The ProfileManager About window shows the wrong computer code. When opened from the About button it shows the raw hardware id. Customization loading passes the `UtilOps.ComputerCode` value instead. Users and support compare this code with the one the start-up program's About window shows, so ProfileManager should show that same short, grouped hex code. Customization loading does not need a code at all.

Right now `ReadCustomization` builds an `AboutWindow` from `UtilOps.ComputerCode` only to call `LoadData(true)` and read flags such as `IsOEMVersion`. Nothing is displayed there, so passing `string.Empty` is enough. The About button in the main window passes `Ops.UtilOps.GetHardwareId()`, so the dialog shows the full hardware id rather than the code the start-up program's About window shows. I am adding a static helper in `App`, `GetComputerCode`. It takes `UtilOps.GetHardwareId()`, runs `Crc32().ComputeHash` over its UTF-8 bytes and hex-formats the result with `BitConverter.ToString` and the dashes stripped. It returns a leading space, the first four hex digits, a dash, then the rest. The main window's About button will call this helper. I put it in `App` and not inside `AboutWindow` so callers decide what to display, and the customization path can still pass nothing.

For an empty hardware id the helper returns an empty string, not the CRC of nothing. The leading space and grouping probably need to match the start-up program's display exactly. A test should pin down that a known hardware id gives the expected eight-digit split as 4-4, and that an empty id gives an empty result.